The piano frame, note and stave state enums cannot express "no state". Code that needs an unset or cleared piano state has to misuse Still or Still_Dark, so "at rest" and "nothing assigned" look identical. Add an explicit empty value to each while keeping every existing member's numeric value.

PianoFrameState, PianoNoteState and PianoStaveState all start at their first member, so value 0 is Still or Still_Dark. Any caller that wants to mark a piano element as having no current state, for example before first use or after a reset, can only pick a real resting state. That makes "changed from nothing to Still" indistinguishable from "still Still". I'll give each enum a None member set to -1. Putting it first with an explicit -1 leaves Still, Click, Strike and the rest at their current integers, so saved or serialized values and any int casts keep meaning the same. Appending None at the end would also keep the numbers, but a negative sentinel is clearer. A nullable field would need changes at every use site.

Default-initialised fields are still 0, which is Still or Still_Dark, so None only applies where code assigns it. Uses still need a look: switches without a default branch, and arrays or lists indexed by casting these enums to int, which would break on -1. A test should pin None to -1 and the existing members to their current values.